The LAN tests leave sockets and listener threads running after each test finishes. Nothing closes the connections the tests open, the listeners they start, or the listeners inside any tray forms that get created. Under Mono, a LAN thread that is still alive when the test domain unloads may be aborted and can crash the test run. After every LAN test, all of the sockets it opened should be closed, the trays' included, so that no LAN thread outlives the test and the suite runs reliably under Mono.

Right now Ask builds a tcpConnection to 127.0.0.1 on the given port, waits up to 3000 ms for DataReceived and returns the bytes. It never closes that connection. The server test creates a clsListener and also leaves it running. Any Form1 tray the tests bring up probably holds its own listener and connections. All of these keep background threads blocked on sockets. When the test domain unloads, Mono aborts those threads, and that abort may crash it. The reliable fix is to close the sockets underneath those threads so they leave on their own before the unload.

I plan to have the fixture record everything it opens in an instance list. That means Ask has to stop being Shared so it can add its connection to the list, and the server test adds its clsListener as well. A TearDown method then adds every open Form1 from Application.OpenForms and shuts everything in the list. I can't count on clsListener, tcpConnection or Form1 offering a public close method that stops the internal socket, and I don't want to change them just for tests. So the shutdown walks each object's non-public instance fields. It calls Stop on any TcpListener and Close on any TcpClient, and it recurses into fields that are themselves a clsListener or a tcpConnection, which covers a tray holding a listener that holds clients. Fields whose value is Nothing fail every TypeOf check and are skipped, so unset sockets cause no trouble.

The recursion only follows those two types. If some other wrapper holds a socket, it will be missed, so the field types of Form1 and clsListener still need a look. Stopping a listener whose accept thread is blocked will probably raise an exception on that thread, and the classes should already tolerate that. The existing tests should still pass, and the whole suite should finish under Mono without crashing when the domain unloads.